When the whole team is wiped out on a map that has a continue price, the game skips the continue offer and goes straight to the result screen. The player should get the chance to continue: the gem price is paid and the team stands up again and keeps playing.

In CUnitManager, once the team is wiped out, ChangeEventStateDelay picks ESTATE_CONTINUE only when pGameMode.bLose is set and sMapInfo.btContinue is above zero. Otherwise it picks ESTATE_RESULT. The check probably runs before bLose is set on a wipe, so a lost stage falls through to the result screen and the continue offer never appears. The flag that describes a wiped-out team is bDie, so I key the decision on that and keep the btContinue guard. Setting bLose earlier would be the other fix, but that would likely affect other code that reads bLose as the final outcome, and that still needs a look. Other files also need to change so that paying for the continue really revives the team and clears the lose state.

My regression test enters stage 2010 and waits for monsters. It adds 20 cash, then kills every user unit through DamageProcess with twice their HP. It then waits for Btt_popup_set_continue_reload and clicks it. It checks that exactly 10 cash is spent. It also checks that play resumes with the leader alive and Mode.bLose cleared.